The limited-time offer windows still look up store products and read reward groups through the old reference-data APIs. Reward groups now hand out the framework's reward type, so the offer view no longer fits. Offer pricing and token multipliers should work with the new types.

BaseLTOView prices an offer by setting finalPrice to offer.Price_Text plus " USD". It then fetches the store product through BingoPop.Get().stores.GetStoreProductByRefName, and the surrounding comments say that fallback price is used when the store has no product and also replaces an empty price returned by the store. Further down, it loops over rewardGroup.Rewards with the element typed as Bingo.ReferenceData.Reward. It adds to an accumulator when ItemName is "tokens" and the icon is the token icon type. Other views are moving from Bingo.ReferenceData to the Velrilix framework types, and the piggy-bank BaseReward now returns the framework Reward. An explicit Bingo.ReferenceData.Reward loop variable would then no longer match the group's elements.

I will use the plain Reward name in the loop and look the product up through storeItems.GetStoreItem. The local stays typed as Bingo.ReferenceData.StoreItem, and the null-product fallback stays as it is. I still need to check the file's using directives, so that Reward resolves to the framework type without clashing with Bingo.ReferenceData. A test should cover three things: the price falls back to Price_Text plus " USD" when no store item exists; the store item supplies the product id when it does exist; and the token multiplier accumulation matches the current behaviour.